The session model does not record which period a log-in asks the work for, so the login screen computes today's date inline and nothing else can read it. It also does not remember that a sticky note marked the device inactive. Both should live on the session, so the work window and the blocked state stay consistent.

The session model currently has Restoring, and DriverId is derived from LoginInfo. It holds no notion of the requested period. The login screen builds a DeviceLoginInfo with EventDate set to DateTime.Now.Date, and nothing retains a start, an end or a UTC form of that window. Sticky notes are processed one by one, and an inactive status leaves no lasting mark on the session. To fix this, I add StartTime (local), StartTimeUtc, EndTimeUtc and a Duration that defaults to one day, plus a DeviceBlocked flag. These are plain auto-properties and the model does no computation itself. The login code sets StartTime to today's midnight, converts it to UTC, adds Duration to get the end, and reuses StartTime as EventDate. Keeping the derivation at the call site is simpler than using computed getters, but it means every caller must set all three values together.

The login also ORs each note's inactive status into DeviceBlocked, so once the flag is set, later notes in that loop do not clear it. It then calls a new ProcessDeviceBlocked, which turns the input fields off while the device is blocked. I still need to check whether anything resets DeviceBlocked when a new session starts.

The UTC conversion depends on the local zone. On a day when daylight saving time changes, a fixed 24-hour Duration does not land on the next local midnight. Tests should check that EndTimeUtc equals StartTimeUtc plus Duration, that the default Duration is one day, and that an inactive note disables the input fields.